The scoring service carries a lot of clutter that makes it hard to follow. Several methods build lists, open collection handles or even run full collection queries whose results are never used. Some variable names also mislead: the child-total record in the percentage loops is called `maxscore` even though it carries both scores, and an assessments collection is called `getStandard`. I want this cleaned up so the code says only what it actually does and reads honestly. Every method must return exactly what it returns today, and no caller should notice any difference.

Right now GetAllData and the method that mirrors it each open the HospitalStandardsParameter collection twice. The second handle, `childData`, is never read. Both methods also build `getDataForAnnex` by calling `Data.FindAll()`, filtering to level 0 records for the assessment and projecting them, and nothing reads the result. Further down, both declare a `dashboardDatalist3` that is never filled, and both project `data` into a `list` of level-0 rows with rounded percentages. That list never reaches `finalList`, and `finalList` is the only thing either method returns. The comment in GetAllData even says so.

The smaller lookup methods have the same problem on a smaller scale. Several declare a `data` list and never touch it, and one also builds a `levelsIn` list holding 1 and 2 that its query never uses, because the query filters on `IsGroup` and `AnnexCheckList`. None of this does any harm, but a reader has to trace each piece before seeing that it leads nowhere. The unused `FindAll` in `getDataForAnnex` is worse, because it reads the whole collection for nothing on every call.

The naming is the other half. In all three percentage loops the grouped record found for a parent is called `maxscore`, but the code divides its `ObtainScore` by its `MaxScore`, so the name describes only half of what it holds. I'll call it `childTotals`, which matches the comments about summing children under each parent id. In the two assessment lookups the collection of `Assessments` is named `getStandard`, which reads like the standards collection used elsewhere in the file. I'll rename it `assessmentCollection`. The single record fetched by id becomes `storedAssessment`, so it no longer looks like the list-valued `getassessments` in the sibling method. In the parameter lookup, `getData` becomes `stored`. That keeps it apart from the similarly named collection `getdata`, which differs only in the case of one letter.

I could go further and merge GetAllData with its near-copy, since they share the group, percentage and weightage steps. I'm not doing that here. The two build their child rows differently, so merging them is a behavioural refactor that deserves its own careful review. This pass should make only changes that are plainly output-neutral: deleting values nobody reads and renaming locals. The percentage formula, the grouping and the row construction stay as they are, character for character apart from the variable name.

In the companion request helper there is a similar small cleanup. It builds a temporary `baseUri1` only to assign it to `client.BaseUrl`. Inlining the `new Uri(WebApiUri)` keeps the reset of the base address exactly as before. Before deleting each local I'll confirm it is not referenced later in its method. The `using` blocks and the returned objects do not change.

For tests, I want to fix the current output of GetAllData and its sibling for a sample assessment before the cleanup, and check that it matches exactly afterwards. That covers row order, `StandardPercentage`, the weighted values and the stamped `AssessmentType`. It should include a parent whose children score 6 of 10 and 9 of 20, which the comment says gives 50, so the renamed `childTotals` path is exercised. The standard-percentage lookup needs the same before-and-after check. The assessment-by-id and parameter-by-id lookups should return the same formatted `HospitalName`, dates and swapped `Standards` and `DispalyStandards` fields as before.